When a start date is given, the customer accounts-receivable ledger starts its running balance at zero. Every balance in the report is then wrong by whatever the customer already owed. The running balance should carry forward AR activity posted before the start date, so balances match the real account.

Right now the ledger builds its rows from `ordered` and keeps a `running` decimal that starts at 0m. For each entry it adds the debits and subtracts the credits on the AR account (`ar.Id`). When `fromUtc` is set, nothing earlier counts, so the first row shows only that period's movement and not the true balance. I'll seed `running` with an opening balance before the loop. I'll call `_accounting.SearchJournalEntriesAsync` with a null start, `fromUtc` as the end, the same `marker` reference and take 2000. Then I'll sum debit minus credit on lines whose `AccountId` matches `ar.Id`.

I can't tell whether the search's upper bound is inclusive. So I skip any entry with `PostedUtc >= fromUtc.Value`, which keeps entries on the boundary from being counted twice. I also skip entries whose `Lines` is null. The 2000 cap could silently drop history for a very active customer, which is worth noting. Tests should cover a prior debit that appears as the starting balance, an entry posted exactly at `fromUtc` that is counted only once, lines on other accounts that are ignored, and no change in behaviour when `fromUtc` is null.